The down-payment request list in the invoice/credit-note transaction code is hard to read because its local names are vague or misleading. In GetCallback the object passed around is a filter, yet it is called "request". GetFilter builds a "request1" and uses "vStr" and "vData". The decimal-places logic stores its value in "iValue". Please rename these locals and parameters so each name says what the value is. Behaviour, call order and disposal must stay exactly as they are. The point is that future maintainers can follow how the filter is built without guessing what each variable holds.

Today GetCallback declares a DownPaymentRequestDataFilter named request, passes it by ref to GetFilter, wraps it in a using block and hands it to DownPaymentRequestData.GetDownPaymentRequestDatas. GetFilter creates a temporary filter, request1, inside a using block. It sets the process id from a VString called vStr, which wraps the order number edit text. It sets the entered currency and the final invoice id, then fetches a PersonalAccountShort into vData and sets it inside its own using block. Finally it copies the temporary into the ref parameter. Separately, the cell formatting code negates GetDecimalplaces into iValue, clamps negatives to 0 and passes the result to SetDecimalPlaces. The only problem is naming: "request" names a filter and does not match the method that produces it, and the other names carry type-prefix noise instead of meaning.

I'm limiting this to renames. The parameter and the GetCallback local become filter, so the producer and the consumer agree. The temporary becomes builtFilter, which separates it from the copy handed back to the caller. vStr becomes orderNumber and vData becomes personalAccountShort. iValue becomes decimalPlaces, which fits the existing comment about negated decimal counts. I considered going further, for example returning the filter instead of using a ref parameter. That would change the method's contract and how ownership is described in its doc comment, which says the caller gets its own copy and must dispose it. So I'm leaving the shape alone.

The risky part is disposal order. Each using block must still wrap the same object. builtFilter is still disposed at the end of GetFilter, after the copy constructor runs. orderNumber and personalAccountShort are still disposed right after being set. filter is still disposed in GetCallback after the fetch. The clamp keeps the same `< 0` comparison. GetFilter is private, so nothing outside this class should depend on the parameter name, though I'll still grep for any reflection or named-argument use.

No new tests are strictly needed. Existing coverage of the down-payment request lookup should pass unchanged. If a test is added, it should check that the filter passed to GetDownPaymentRequestDatas carries the order number, currency, final invoice id and personal account. It should also check that a stored decimal value of -2 formats with two places and a positive value formats with zero.